Quotation receipts printed on 3-inch and 4-inch printers come out too short when the application runs under Mono. The page ends before the total, so the bill's lower part, including the closing "THANK YOU COME AGAIN" line, is missing from the printout or PDF. The page length is meant to follow the default printer's paper plus room for the items. Under Mono it collapses to almost nothing but the per-row margin. The full bill should fit on the page for every row count, on both receipt widths, so quotations are usable on these machines.

The quotation print code sizes the receipt page the same way in every branch, for both the 3-inch and the 4-inch paths. It builds a PrintDocument only to reach its PrinterSettings. It divides DefaultPageSettings.PrintableArea.Height by a factor, which is 130 in the branch for one or two grid rows and 100 in the later branches. It formats the result as "0.00", keeps the whole-number part before the '.', and adds a margin that grows with the row count. The existing comment gives the example: a height of 1100 divided by 130 is 8.46, which gives 8, and adding 4 makes 12 inches.

The problem comes from where that height is read. Under Mono the printable area is reported as empty, so its height is zero. The whole-number part is then 0 and only the margin is left. For the short case that means a 4-inch page, and the bill gets cut off above the total. The formula itself is fine. It is the one input that is wrong.

I'll read DefaultPageSettings.PaperSize.Height instead. Mono does report the paper size. It is in the same hundredths-of-an-inch units as the printable area, so the 130 and 100 factors and the rest of the arithmetic keep their meaning. I considered two other ways to fix it. The first is to test for a zero printable height and fall back to something else only then. That would leave two code paths in every branch and still need a sensible fallback value, and the paper height is that value anyway. The second is to drop the printer lookup and size the page only from the row count. That would change the layout on every platform, which is more than this problem needs. Using the paper height keeps a single rule everywhere. On Windows the paper height is probably a little larger than the printable height, so the whole-number part may occasionally go up by one. That makes the page slightly longer, never shorter, which is acceptable for a receipt.

The edit has to go into every branch. That covers the first 3-inch branch with factor 130, all the later 3-inch branches with factor 100, and the matching 4-inch branches. Missing one would leave some row counts still cut off, which is exactly the kind of inconsistency that is hard to notice by hand. I'll also update the explanatory comment above the first calculation. It should describe the paper height, keep the 1100 example, and note why the printable area is not used, so nobody switches it back. The existing note about the '.' split under a comma-decimal culture is a separate matter, and I'm leaving it alone here.

The PrintDocument still exists only for its settings, and the PrintPage handler attached to it is still never raised by a Print call in these methods. Nothing about that changes. The result still depends on the default printer of the machine, now through its paper size.

For the test, checking that the quotation text contains the product name is not enough. A cut-off page still shows the items. The test should run the PDF through pdftotext and assert that the last line of the page, "THANK YOU COME AGAIN", is present. That line only appears if the computed page is long enough. The existing two-item quotation scenario is a good fit, because it goes through the short-grid branch that was most affected.